The data-access layer in TankTest.DAL does not follow standard C# naming conventions. The public static method on TankTestDomain that hands out an NHibernate session factory is named in camelCase, unlike every other public member. Several locals, parameters and flags are PascalCase or have misleading names; one flag in the tree-node validation even carries a comment warning that it means the opposite of its name. This makes the code harder to read and review. I want consistent .NET naming across the DAL, with behaviour left exactly as it is.

TankTestDomain exposes sessionFactory(dataFile), a thin public wrapper that calls CreateSessionFactory(dataFile, false). Every repository method in the DAL, including the measurement and test-detail readers, GetLastMeasurement and Save in this file, opens its factory through that lowercase name. .NET convention calls for PascalCase on public methods, so I am renaming it to SessionFactory. I considered keeping the old name as an alias that forwards to the new one. I decided against it, because the callers are probably all inside this DAL. A single clean rename is simpler than carrying two spellings, though I still need to check the rest of the solution for other callers.

In this file the only change is the call site, in each of the seven using blocks. The query bodies, the transactions and the Save/Commit flow stay the same. While I am in the area, I am fixing the same kind of naming problem in neighbouring files. The PascalCase locals and parameters PCInformation and DeviceInformation become camelCase. CreateSessionFactory's CreateCleanDataFile parameter becomes createCleanDataFile.

In HasValidTreeNodeStructure, noTestOrRefNode is actually true when a Test or Ref node exists. It becomes testOrRefNodeFound, and the old "despite its name" comment goes away. The two invalidStructureLine flags become testChildMissing and refChildMissing, which say what each subquery checks. These are local or parameter renames, so callers of GetData and Save keep compiling; C# callers pass arguments by position here, though named-argument uses would need a check.

Since behaviour must not change, tests should pin down the existing results. HasValidTreeNodeStructure should give the same true/false for the same tree-node data. A measurement saved through Save should be read back unchanged through GetLastMeasurement. The solution must build with no remaining reference to the old method name.